The data-access classes still wrap and rethrow caught exceptions through VSTLError. The shared error helper is now LANVOVEXError, so these call sites need to follow it. dTrnCashDetails has three such catch blocks, and sibling classes such as dGoldSecurity and dRunningNumbers have the same pattern. Error handling and reporting should keep behaving as it does today.

In dTrnCashDetails, GetRecordByTokenId, GetRecord and InsertUpdateRecord each catch any exception. Each one passes the exception, the method name as a string, gModuleName and True to VSTLError, then throws whatever that returns. The helper is moving to the LANVOVEXError name, so these call sites must point at it. I am keeping the argument list exactly the same. The method-name strings, gModuleName and the True flag all stay, so whatever the helper does with them keeps working. I could add a local alias or a wrapper that still answers to the old name, but that leaves two names for one helper. Renaming every call directly is cleaner and matches how the other data classes are being updated.

The same rename has to go across the other data-access classes. Some of them qualify the call as basGen.VSTLError, for example dOutwardReturn and dParticularChangeLog, and those need the qualified form updated too. Some use a different catch variable name, such as myError or Excep, and that name should stay as it is. I still need to search the whole project for any leftover VSTLError references. A test should force a failure in GetRecord and check that the rethrown exception carries the same method name and module information as before.